When running under Mono, pressing Tab in the editor does not reliably insert exactly one tab, because Mono sometimes delivers only the key-down message for Tab and sometimes the key-down followed by its character. Each Tab press should insert exactly one tab regardless, and each press should be undone by its own Undo step.

The existing TabInsertsOneTab test drives seMain's WndProc with one WM_KEYDOWN (&H100) for Keys.Tab followed by one WM_CHAR (&H102) with 9, and expects "a" plus one tab. That is the Windows pattern. On Mono the character message does not always follow, so the editor's handling probably assumes one of the two messages will arrive and miscounts when the pair is incomplete. Then a press either inserts nothing or inserts twice. I need to check exactly where seMain turns Tab into text. The reliable signal is the key-down. Each one should insert a tab. A WM_CHAR of 9 that follows a handled key-down must be swallowed rather than inserting again.

The test should mimic the mixed Mono sequence. It sends a lone key-down, then a key-down with its character. The text should be "a" with two tabs. Clicking mnuEditUndo once should then leave "a" with one tab. That checks the count per press, and it checks that each insertion is its own undo step, not merged or split. A stray WM_CHAR must neither add a tab nor create an extra undo entry.